The finish/result page loads whichever respondent record the cookie's id points to, even one from a different questionnaire or a different user. It should only ever show the current user's own passing of the questionnaire being viewed. If no such record exists, the request should fail the same way a malformed cookie does today.

Right now the action parses the cookie named from ResourceStrings.GetString(111100) plus questionnaireId into respondentId. It then fetches the respondent by that id alone and passes the raw respondentId to GetAnswers. Nothing ties that record to questionnaireId or to the signed-in user, so the cookie value alone decides whose score and answers appear. I'll narrow the FirstOrDefault to also match p.QuestionnaireId.ToString() against questionnaireId and p.UserId against the current user's id. For anonymous callers, where GetCurrentUserAsync returns null, I fall back to Guid.Empty.ToString(). That probably matches how anonymous respondents are stored, but I still need to confirm it where respondents are created. The ToString comparison also needs checking to be sure EF translates it.

When nothing matches, respondent is null. Later dereferences throw into the existing catch and its 500 response, like int.Parse on a bad cookie. I'll update the comment to say so. I'll also pass respondent.Id into GetAnswers rather than the cookie value, so answers come only from the verified record. Tests should cover three cases. A cookie for another user's respondent returns 500. A respondent from a different questionnaire returns 500. The user's own passing, and an anonymous one, still render the score and answers.